The mail and friend message types in the blame_messages namespace are all empty classes. This covers accepting and deleting friends, finding friends, the friend list, the mail list, deleting and receiving mail, sending friend and friendship mail, the cheat-mail tool, mailbox "new" flags and showing friend info. Because the classes carry no fields, nothing in these requests or replies can be read or set. That means error codes, uids, character names, reward amounts and remaining balances. They need the same members the server actually exchanges, so the mail and friend features can work end to end.

Right now every request and reply class for mail and friends derives from Extensible and has an empty body. Code that builds a FindFriendReq has nowhere to put the character name. Code that handles a ReceiveMailRepl cannot see the error code, the attached item or the new currency totals. Only BroadCastRestApiMailRepl, FriendListReq and MailListReq are meant to stay empty, and I'll leave those three alone.

This is not a fault in any one handler. The message shapes were never filled in. The sibling message files for dungeons, shop and items are getting the same treatment, so I'll follow their conventions here. Fields are public, named in snake_case to match the wire names, and an ErrorCode error_code goes on almost every reply. Repeated fields become List<T> initialised inline so callers never meet a null collection. Optional scalars get a paired bool "…Specified" member, which is how the serializer records whether the value was sent.

Most types are small. The friend and mail requests carry a long uid: friendmailuid, frienduid or mailuid. AcceptFriendMailReq also has an is_accept flag. Lookups by name take a string cname. SendFriendShipMailReq and its reply carry a list of frienduids. CheatMailReq takes a character_uid, a reason, a RewardType, a sender name and an int value. MailBoxNewReq holds three bools for the mailbox tabs. I keep the spelling mailbox_tap_new_0..2 exactly as the server has it. It differs from the mailbox_tab_new_* used in ClearBossDungeonRepl but matches PurchaseShopItemRepl, and renaming it would break the mapping. FriendListRepl and MailListRepl return lists of FriendInfo and MailBoxInfo. FindFriendRepl returns a FriendMailInfo.

ReceiveMailRepl is the heavy one. It carries add_* and remain_* amounts for cash, coin, gold and the various stones and boss tickets. It also returns the received mailuids, a list of BaseMaterialInfo, an optional ItemInfo getitem and a PetInfo. The numeric types are mixed: the stones and tickets are doubles, cash, coin and gold are longs. Only some of them have Specified companions, for example add_gold and remain_cash but not add_cash or remain_enchant_stone. I'll reproduce that exactly rather than tidy it up. Adding or dropping a Specified flag changes whether a default value gets sent or is treated as present.

Several referenced types need checking before this compiles: ErrorCode, RewardType, FriendMailInfo, FriendInfo, MailBoxInfo, BaseMaterialInfo, ItemInfo and PetInfo. I still need to confirm they all exist in blame_messages with matching names. If any are still stubs, they have to be fleshed out too, or lists of them will round-trip as empty objects. List<T> also needs System.Collections.Generic in the usings, which I should verify at the top of the file. Any handler that previously worked around the empty classes may need a look once the fields appear.

For tests, I'd round-trip each message through the serializer and check that the fields survive. The most useful cases are ReceiveMailRepl with a mix of set and unset Specified fields, which should confirm that unset optional values read back as absent, and list fields such as mailuids and frienduids with zero, one and several entries. I'd also deserialize a captured server reply for MailListRepl and FriendListRepl and check that the element counts and error_code come out correctly.